Two UI panels fall out of step with their data. In the friend chat room, when a friend's online status changes, the friend list is re-sorted, but the selection highlight stays on the same row position. It ends up marking a different friend, and the mails shown belong to the wrong person. In the guild hall, when the guild levels up or its resources change, the level and resource labels keep their old values until the panel is reopened. The selection should follow the chosen friend through any re-sort. The guild labels should update as soon as the guild data changes.

Today FriendChatRoom remembers the selection as `_selectIndex`, a row position. UpdateSelf refetches the list with `FriendData.Manager().GetFriend(true)`, which probably sorts online friends first. When a FriendStatue event flips someone online or offline, the rows shift but the index stays, so the "Sel" marker and SelectedFriend() move to whoever now sits in that row. The only guard is a reset to 0 when the index runs past the end. I plan to store the friend's UserId in `_selectID` instead, starting at -1. SetSelect turns the clicked row into an id. SelectedFriend looks that id up in the new list and falls back to the first entry, or null when the list is empty. The cell renderer then highlights `info == SelectedFriend()` rather than comparing indices. That keeps the first-row default, and the old bounds check is no longer needed. I could remap the index after every reload, but looking up by id is simpler and holds up whatever the sort order is.

One edge case: if the selected friend drops off the list, the lookup misses. The highlight and the mail view then go to row 0 while `_selectID` keeps the stale id. That seems fine, because if the friend comes back they are selected again.

For the guild, FChatRoom never listens for faction changes, so its labels only refresh through other paths. I'll register handlers for EventId.FactionUp and EventId.FactionResChange in the setup code that also calls InstanceFaction, have both call UpdateSelf, and unregister them in OnDestroy so a destroyed panel is never called back. I still need to check that UpdateSelf actually fills Info/Level and Info/Res.

The tests should pin both fixes down. In the friend test I'll click row 1 first. After pushing the status changes that move Alice to row 4, "Sel" should be on row 4 and not on row 1. In the guild test, after union_LevelUp the hall should show "Lv.3" and "150/2000". After union_GiveThings it should show "400/2000". The existing event-order assertion stays as it is.